The Tramigo firmware-over-the-air code still names the firmware file type and the hex helper by their old TMShared namespace. Those shared types now belong in the QuariVan namespace, so the listener must refer to them there, build cleanly, and keep the same OTA behaviour.

In this file the firmware is held in a field typed TMShared.TramigoFwFile. It is created from fwFilePath when that setting is not empty. While packets go out, the bytes are logged with TMShared.Helper.BytesToHex just before args.Client.Send, and progress is then reported using _fwFile.PacketSize. The code already sits in namespace QuariVan. Other QuariVan code calls Helper unqualified, for example Helper.ConvertUtcToLocal. So once the types move, the plain names should resolve here without any import.

I prefer dropping the qualifier over adding a TMShared using or alias. Keeping that namespace alive only for this file would leave two homes for the same types. A second Helper could also make the plain name ambiguous. I need to confirm that the one Helper left carries BytesToHex. Other references to TMShared elsewhere still need a look. Nothing should change at runtime, so a test should confirm that an OTA send still logs the same "Send: " hex and reports progress by packet size.